A golem gun charm never fires for a joined client. That client's attack input runs on its own machine, and the golem charms are only started from the local input handler, so the server never begins the golem attack. Holding attack should make the client's golem charms attack on the server, at the client's aim, and letting go should stop them. The host and joined clients should behave the same.

Right now IntegratedActionController starts and stops the golem charms itself. After calling weaponController.AttackButtonDown or AttackButtonUp, it loops over inventory.charms and calls AttackButtonDownServer or AttackButtonUpServer on each Charm_Golem. That only does anything where the input runs. For a joined client the input runs on the client, and the only thing that reaches the server is WeaponControllerSimple's CmdAttackButtonDown and CmdAttackButtonUp. Those commands touch the weapon and never the charms, so the golem sits idle on the server. I'm moving the charm handling into WeaponControllerSimple with a private helper, GolemCharmsAttack(held). It returns early when unitAvatar.Inventory is null. I call it in the server branch of AttackButtonDown and AttackButtonUp and inside both commands. That way every path to the server starts or stops the golem exactly once, and the loops in IntegratedActionController come out so the host doesn't start it twice.

The test joins a client and gives it a golem gun. It sends the raw CmdAttackButtonDown command, then checks that IsAttackingOnServer is true and that a slime at the client's aim loses hp. After sending CmdAttackButtonUp it checks that the attack stops and that no errors were logged.